Loading the schedule takes the lock on the form, but if anything throws while SCHEDULE is filled and sorted, such as a driver call or a read, the lock is never let go. Any later code that locks the same form then blocks forever. The lock must always be released when the loading block ends, normally or by an exception.

Right now the method calls Monitor.Enter(this), does the whole registration, UpdateItem and read sequence into SCHEDULE, and then calls Monitor.Exit(this) as a plain statement. The comment above it already says Exit must be reached on every path out of the block, but nothing enforces that. Any exception from mDriver.UpdateItem, from the CreateAndRegisterVariables100 calls, or from indexing SCHEDULE skips the Exit. The form then stays locked, and that shows up later as a hang, not as the original error. I'm wrapping everything between Enter and the old Exit in try, with Monitor.Exit(this) in finally. A lock statement would do the same job, but try/finally keeps the explicit Enter/Exit that the comments describe, and it keeps the change small.

The attributes1 declaration is used inside the block and probably after it too. So I'm moving it above Monitor.Enter, which keeps it in scope once the try braces exist. The setpoint reads after the block stay outside the lock, as the comment there says. A test should make the driver throw during loading, then check that another thread can still take the lock on the form.